The path-walking helpers on VFS nodes are named as if they return a node's siblings or children, but they actually return the node itself and then its parents. The comments around mount and link handling repeat the wrong description. Names and comments should say what the helpers really return, so callers and readers are not misled.

Both helpers walk the same way. The VfsNode one is `EnumerateChildren`, and its own summary says it yields the node, then each ancestor, stopping before the node whose path equals the stop path (the root by default). The INode one is `EnumerateSiblings`, and its documentation describes the same kind of walk up to an end path. Because the names are wrong, the comments in `LinkOperations` claim the mount flag goes on the node's siblings. Someone reading `SetMountFlag` or `SetMountContext` would get the scope of the flag wrong. I am renaming both helpers to `EnumerateSelfAndAncestors` instead of adding a correctly named wrapper, so the wrong names do not stay around to be used again.

Nothing about how they behave changes. The default end path is still the root, and the node at the end path is still not returned. Every caller has to be updated: `SetMountFlag`, `SetMountContext` in `MountExtensions`, and the sequence built in `NodeScopeProvider`. I am correcting the comments in `LinkOperations` and the end-path note in the INode helper. The comment in `SetMountContext` still talks about "children" and probably needs a look too. A test should check that each helper yields the start node first, then each parent in order, and stops before the node on the given end path or the root.